When sending messages from the main form fails because the SMS gateway cannot be reached, the user is still told "İşlem tamamlanmıştır.", as if everything went through. A gateway error has to show up as an error, not as a finished send. The reference number box should stay empty and the remaining-message count should stay as it was, so the user knows nothing was sent.

The send path on frmMain (btnGonder, with a Yes confirmation) ends on the completion message whether or not the gateway call succeeded. So a connection failure gets reported as done, and the form may even update txtRefNo or txtKalanBaslikliMesajSayisi from a response that never came. I still need to check where the gateway exception is caught, or where an error response is turned into success. The fix is to put up an error dialog on that path and skip the completion message and the state updates. Swallowing the failure silently would leave the user guessing, so a visible error is better than that.

The test sets SMSGATEWAY_URL to a local port where nothing listens, so the request fails reliably, and it restores the variable in a finally block. I should check that the sending code reads that variable on every send rather than caching it once. The test answers the confirmation and asserts that the next dialog is not "İşlem tamamlanmıştır.". After the send finishes, it asserts that txtRefNo is empty and that the remaining count is unchanged.